Once a player owns the full game, the main menu should no longer offer "Unlock FULL Game", and moving the cursor around the menu should land only on the entries that remain, such as New Game. This paid-player path needs a test so it stays right.

The menu tests cover the unpaid paths well, including the buy menu when there are no products. They do not cover a player who has already paid. That case matters because the unlock entry changes the menu's layout. If it is still drawn, or still counted when the cursor moves, a paying player sees a pointless upsell, or pressing up lands the cursor on something unexpected. I am probably touching the menu-building code as well, so the unlock entry is left out entirely when the purchase is recorded, rather than just being drawn disabled.

For the test, I put the OuyaGameObject singleton into its purchased state. The purchased field is non-public, and I would rather not add a public setter only for tests. I then run "o up up" and check three things: "Main Menu" appears, "Unlock FULL Game" does not appear, and the cursor ends on "> New Game". The cursor check pins down the navigation order without the unlock entry, not just whether the entry is drawn. Because the purchased state lives on a shared singleton, I need to check that other tests reset it and do not inherit a paid state.